The PDF splitting in the document model behaves differently depending on which split is used. Splitting by expression reports progress starting at zero, unlike the other splits, and never signals that it has finished, even after an error, so a caller waiting for completion waits forever. Splitting into N-page chunks fails on password-protected files that the other splits can handle. Output file names are built by gluing the folder and name with a hard-coded backslash, which breaks for folders that already end in a separator or on systems that use a different separator. All splits should behave the same way.

Today every split builds its output name by formatting the folder, a literal backslash and the file name. That gives a doubled separator when the folder already ends in one. Outside Windows it produces a file name containing a backslash rather than a file inside the folder. The tests I want to write put their output under a temp folder, so this has to be fixed before they can mean anything. The pattern appears in SplitIntoParts, in the ignored-pages output, in both branches of SplitByExpression and in the chunked SplitDocument. I will replace each one with Path.Combine over the folder and a formatted name. The name formats stay the same: "Name counter.pdf", "Name-Ignored Pages.pdf", "Name start-end.pdf" and "Name page.pdf". I considered formatting with Path.DirectorySeparatorChar instead. It still fails on a trailing separator, so Path.Combine is the simpler, complete choice.

SplitByExpression passes the zero-based loop index i to the progress event, and a comment admits it differs from the other splits. A listener counting up to the number of parts therefore never sees the last part counted. I will pass i + 1 so the argument is the 1-based number of the part just written, and I will reword the comment to match. The one-second pause before each report stays as it is.

SplitByExpression also raises no completion event on any path, and its summary says so. I will raise OperationCompleted after the try/catch/finally, once the reader has been closed in the finally block. That means it fires after a normal run and also after the catch has reported the failure, assuming the catch swallows the exception rather than rethrowing it, which it probably does. The early return for an empty or "0" expression happens before the try, so it should still raise nothing. I will keep that as it is and rewrite the summary to describe both cases. I chose the spot after the finally, rather than inside it, so that completion is clearly the last thing a listener sees, after the file and reader handling is over.

The chunked SplitDocument opens its reader with only the path. That cannot work on an encrypted file, even though the collection has already asked for and stored the password. I will check IsPasswordProtected and, when it is set, pass the UTF-8 bytes of Password to the PdfReader. I expect the other splits already open readers this way, but I still need to confirm that. For PdfCopy to work the password probably has to be the owner password, which is why the test helper writes protected files with identical user and owner passwords.

Nothing outside this class should need to change. Any UI that handled the off-by-one progress, or worked around the missing completion for expression splits, will need a look, since it may now count one too far or react twice.

The tests should pin down several things. Splitting ten pages into three parts should give files 1, 2 and 3 holding pages 1–3, 4–6 and 7–10, with progress p1, p2, p3 and then done. The expression " 1 - 3 , 5" should give "b 1-3.pdf" and "b 5.pdf" with p1, p2 and done. An empty expression and "0" should raise nothing. A bad expression like "2-x" should write no files, report an error and end with done. Chunked splitting should also be exercised on a protected file. The page-width trick in the helper lets each test check which source pages ended up in which output file.